The initial-load content download view model is out of step with the update service it drives. Its calls to fetch the total update size and to queue the initial update background task no longer line up with the current signatures, and it still imports namespaces it no longer uses. The goal is for the screen to build cleanly against today's update API and keep its existing behaviour: first-run download, size lookup and progress reporting. Callers that don't yet know the update size should also be able to build the navigation parameter without passing an explicit null.

Today the view model lazily fills `_totalUpdateSize` by awaiting `_updateService.GetUpdateSizeAsync(true)` whenever the cached value is null or zero. For the initial update it queues an `UpdateBackgroundTask` through `IBackgroundTaskManager` and passes `hasTetheringPermission:false` along with `ahEventUpdater`. The update service and background task seem to have moved on. The size lookup probably now takes a cancellation token. The background task constructor probably no longer has a tethering-permission parameter, or no longer needs it set here. Either way, these two call sites are what break.

For the size lookup I pass `CancellationToken.None` rather than the `ct` used further down for the background task. The size is fetched before progress starts, and I don't want to change when or whether it can be cancelled in this step. Threading a real token through is a separate decision. For the background task I drop the tethering argument and leave the rest alone: `UpdateType.Initial`, the progress handler, `CreateUpdateJobProgressReporter()`, `ct` and `_ahEventUpdater`. I still need to check how `UpdateBackgroundTask` now handles tethering, because if the old `false` mattered, the default has to keep that behaviour.

`ContentDownloadPageNavigationParameter` currently requires `totalUpdateSize` even though it is an `int?` and the view model already handles null by fetching the size. Giving it a default of null lets callers that don't know the size leave it out. Existing positional callers are unaffected. I also remove the imports that nothing in this file uses any more: the base extensions, settings, synchronization and shutdown namespaces. Before deleting each one I will confirm that no remaining reference depends on it.

Other callers of `GetUpdateSizeAsync` and `UpdateBackgroundTask` across the solution probably need the same adjustment, so I'll search for them. A test should pin down three things. A parameter built without a size makes the view model query the service exactly once and reuse the result. A nonzero size passed in skips the query. The initial-update path still queues exactly one background task with `UpdateType.Initial`.